Fees entered for a DADS-U beneficiary should appear in the fees list next to that beneficiary and the establishment they are declared for, and the beneficiary should appear in the beneficiaries list. Nothing checks this today. The fees list is opened from the window's "Fees" item on the DADS-U year. If that page shows the wrong codes, shows nothing, or opens with an error dialog, users cannot review their declared fees before filing. I want an automated check that a saved fee shows on that list with the right beneficiary and establishment, and that neither page shows a dialog when it opens.

The desktop tests already build a company file through the `_newCompanyFile` helper and open pages while collecting any dialogs closed on the way with `_dialoguesFermes`. The existing tests cover the DSN side. Nothing opens the DADS-U pages for fees and beneficiaries (`HonorairesDADSU` and `BeneficiairesDADSU`) against real data. The fees page joins each fee to its beneficiary and its DADS-U establishment through ids, so a fault in that lookup or in the year filter would fail quietly: a missing row or an empty code. That is the need. The behaviour should be pinned where a user sees it.

I'll write the data the way the entry sheets save it, inside a `UbiTransactionScope` on the `UbiMainManager`. First a beneficiary created through `DeclarationDADSUManager.CreateBeneficiaireDADSU`: a person with code "AVOCAT", surname "LEROY" and activity "AVOCAT". Then one fee from `CreateHonoraireDADSU`, pointing at that beneficiary's `InstanceId` and at the file's single DADS-U establishment. It is dated 30 June of `DADSUVersion.AnneeDADSU` with 1500 in `HonorairesVacations`, then committed. Dating it inside the DADS-U year matters, because the list opens on that year and a fee outside it would rightly be left out. Using `Single()` on `GetAllEtablissementDADSUs` also asserts that the fresh file has exactly one establishment. This needs the DADS-U model namespace and the kernel namespaces for the scope and metadata.

The fees page's constructor is not public. Rather than change production code just for the test, I'll create it by reflection with a null argument, as the window's item probably does. The beneficiaries page takes null through its public constructor. I'd rather drive the real pages than query the manager directly, because the codes shown come from the binding objects the pages build.

The test should pin three things. No dialog closes while both pages are shown. The fees page's `BindingSource` holds exactly one `HonoraireDADSUBindingObject`, whose `CodeBeneficiaire` is "AVOCAT" and whose `CodeEtablissement` is "ETAB", which is probably the code the helper gives the establishment and still needs a look. The beneficiaries page lists a single `BeneficiaireDADSUBindingObject` named "LEROY". No production code changes here.